When every remaining tutorial step points at a hidden widget, starting the tutorial or advancing it fails. It reads past the end of the step list. The tutorial should handle running out of visible steps without failing. It should not show itself or announce a step that does not exist.

Both the start routine and the next-step routine call CheckStepAvailability(enumTutorialDirection.Next). That call moves TutorialStep forward past steps whose widget is hidden. Afterwards the start routine sets IsVisible to true, and both routines fire TutorialNextStep with TutorialElements.ElementAt(TutorialStep). If every later step is hidden, TutorialStep can probably end up equal to or past pElementsCollection.Count. ElementAt then throws, and on start the widget has already been marked visible with no valid step behind it.

The least invasive fix is a bounds check right after the availability check in both places. If TutorialStep >= pElementsCollection.Count, return early, so nothing is made visible and no event is fired. I could change CheckStepAvailability itself to clamp the index, but other callers may rely on how it behaves now, so that still needs a look. Whether the tutorial should also end or raise a finished event when it runs out of steps is also worth checking. Tests should cover two cases: a tutorial whose steps are all hidden, which must not throw or become visible, and advancing from the last visible step when the steps after it are hidden.